The options dialog has no constructor that loads the user's current application options, and pressing OK does not check the panels' values before closing. A panel holding a value it cannot accept should keep the dialog open and bring that panel into view, so the user can correct it instead of losing it or saving bad settings.

OptionsForm_t keeps the options it edits in mOptions, a dictionary of category buttons in mOptionButtons and one of panels in mOptionPanels, all keyed by the panel's Text. Nothing currently creates these fields or runs InitializeComponent for a plain dialog. I'll add a parameterless constructor that takes ApplicationOptions from Module1.GetUserSettings(), creates both dictionaries, and then calls InitializeComponent. Panels are registered afterwards, so the dictionaries must exist before that point.

For validation I'll handle FormClosing. When DialogResult is not OK, the handler returns straight away, so Cancel discards the edits. On OK it passes mOptions and the event args, cast to CancelEventArgs, to each panel's UpdateAppOptions. At the first panel that sets Cancel, it calls SwitchPanel from mSelectedKey to that panel's key and stops. Panels before the failing one will already have written into mOptions. That is probably fine if mOptions is only saved once the dialog closes with OK, but it still needs a look. The handler also has to be wired to FormClosing, presumably in InitializeComponent. A test should check that an invalid value keeps the dialog open and selects the panel it belongs to.